The GUI test classes each repeat the same code to start a run in a given language and fail the test when a step reports an error. The print tests also copy the pointer-and-event driving code. Test classes should share one way to start a checked run and one way to drive the window.

Today GuideTests and PrintTests each have a private Run that calls ProgramRun.Settings(language), then ProgramRun.Start with their own type, and then asserts that the results hold no "error" key, using that entry as the failure message. PrintTests also rebuilds by hand what GuideTests already does in Raise, ClickNode and DoubleClickCell: it sets the selection, places the cursor and invokes OnClick or OnDoubleClick through reflection. Its copies differ slightly, aiming at Y + 2 or Y + 3 rather than the vertical middle, and skipping EnsureVisible.

I'll put the settings, start and assert sequence into a shared function on ProgramRun. Callers pass their type, the language and the step names, so each Run shrinks to one line. The message still has to read the error only when the key exists.

Start itself stays as it is, because callers may want the raw results with no check. For the driving helpers I'll widen the GuideTests ones to Friend and not move them, which keeps the change small. A test should confirm that a step error still fails with its text, and that the glossary and preview flows behave as before with the centred pointer.